When I write a remark on an employee's row in the daily attendance register and save the register, the remark is not kept on that day's attendance. The remark should be stored against the employee and date, so supervisors' notes such as "Late: bus" survive the save.

Today fillDailyRegister returns a DataSet whose DailyAtten table carries a Remarks column alongside emp_code, DAType1, LateHrs and Portion. SaveDailyRegister(ds, false) is supposed to write edits back, but a remark typed on the register probably never reaches the DailyAtten row for that emp_code and Dt. My guess is that the save only writes back a fixed set of attendance fields and leaves Remarks out. The fix belongs in the save path of DailyAttenRegister, where Remarks has to be handed through to the update of the stored day keyed by employee and date. The other columns on the row should keep behaving as before.

Edge cases are a blank or null remark, which should probably clear the stored text rather than fail, and rows of days not yet calculated, such as the HOD's blank day with SrNo 0. Those rows may have no stored attendance row to update yet, and I still need to check how the save handles them.

The test takes the already-calculated day's row for employee 1 and sets Remarks to "Late: bus". It then saves with false and asserts that reg.ex stays null. Finally it reads Remarks straight from the DailyAtten table for emp_code 1 and that date, which pins down that the text is really persisted.